In UnitButton, the counter of active upgrades in showUpgrades and the field that remembers its previous value are named summ and oldSumm. The names are unclear and say nothing of what they count. They should say what they hold so the change check reads plainly, with no change in behaviour.

showUpgrades walks the upgrades and counts how many have upgradesStates[i] set to true, calling setActive for each. It keeps that tally in a local named summ. It then compares it with the field oldSumm, stores the new value, and returns true only when the count differs from the last call. The names hide that purpose. "summ" reads like a misspelled total of some amounts, when it is really a count of active upgrades. I am renaming the local to activeCount and the field to lastActiveCount, which states both what it counts and that it persists between calls.

This is a rename only. The comparison, the assignment in both branches and the return values stay as they are, and the field still starts at 0. The field is private, so subclasses cannot touch it. The method is virtual, so overrides keep their own logic. I should still search the project for any other use of oldSumm, for example by reflection or serialization, before renaming. A test would confirm that the first call with no active upgrades returns false, and that a call after the active count changes returns true.